The bitmap-font entry points (format detection, Parse, ParseAll and WriteFnt) each call their own separate routines for BDF and for Windows FNT/FON. Equivalent reader and writer code also lives among the shared font helpers, so the same formats have two implementations that can drift apart. I want the public bitmap-font API to run on a single implementation per format, with unchanged behaviour: the same formats detected, FON still recognised before FNT, multi-font FON files still returning every font, and FNT output that parses back.

Today `BitmapFont.Detect` calls `WindowsFontFile.LooksLikeFon` and then `LooksLikeFnt`. The FON check comes first on purpose, because a FON file is an executable that contains FNT resources. `Parse` sends BDF to `BdfFont.Parse` and sends FNT and FON to `WindowsFontFile.Parse`. `ParseAll` uses `WindowsFontFile.ParseAll` for those two formats and wraps every other format in a one-element list. `BitmapFontWriter.WriteFnt` calls `WindowsFontFile.Write`. The `Cff2Charstrings` helpers already contain a BDF reader (`BitmapFontReader`) and a Windows font codec, so these formats exist twice. I will point the public API at those helpers: `HasDosHeader` and `HasValidFntHeader` for detection, `ReadFont` and `ReadAllFonts` for reading, `SerializeFont` for writing, and `BitmapFontReader.Parse` for BDF. PCF and PSF keep their current paths.

I am not rewriting `WindowsFontFile` as a thin wrapper. Calling the helpers directly leaves one code path, which matches what is happening elsewhere (WOFF2, the MATH constants reader, TTX glyph names). Detection order has to stay the same: the DOS-header check runs before the FNT-header check. Otherwise a FON file whose embedded resource looks like FNT could be classified wrongly. The helper BDF reader builds `BitmapFont` and `BitmapGlyph` with the older named arguments, so those calls have to be changed to the current constructors (`name`, `pixelSize`, `ascent`, `descent`, `glyphs`). How that reader sets ascent and descent still needs a careful check.

Tests should cover the following. A FON file is detected as `Fon` and never as `Fnt`. A bare FNT file is detected as `Fnt`. `ParseAll` on a FON with several resources returns all of them. `WriteFnt` followed by `Parse` round-trips the glyphs and metrics. A BDF file still parses with the expected name, size and glyph bitmaps, including the ascent and descent values.